The view classes that wire up touch handling (the in-game round play view, main game view, title, maintenance, quest mode select and friend search views, among others) pass every event key to the touch-event and button-binding calls with an explicit `(object)` cast. That cast is noise at every registration, binding and send. It also hides the fact that these keys are enum values.

I want these call sites to pass the event enum values directly. Handlers, button bindings and automatic sends must keep dispatching exactly as they do now. This should hold consistently across every view.

Right now each view initializes `touchEvent` with `(int)TouchEvent.MAX` and then registers handlers through `touchEvent.SetProcess`, giving a key such as `(object)TouchEvent.CLOSE`. Buttons are tied to the same keys through `BindButtonToEventEx`, `BindButtonToEventArray`, `BindButtonToEvent` and `BindCollider2DToEvent`. Programmatic triggers go through `touchEvent.Send`. This happens, for example, when the continue window auto-selects and sends `TouchEvent.CONTINUE` with a `proc` field set to `EventProc.CONTINUE_USEORB`, `CONTINUE_END` or `CONTINUE_BONUS`. Every one of these passes the key wrapped in an `(object)` cast.

The cast adds nothing for a reader. If the parameter is typed as `object`, the enum boxes implicitly anyway. If the event and binding APIs are being tightened to take enum values directly, which the other changes probably reflect, the explicit `object` cast works against that. It would likely stop the call from resolving to the enum-typed form at all. Either way, the right call site passes the bare `TouchEvent` value. I still need to confirm the exact signatures of `SetProcess`, `Send` and the bind methods before relying on the second case.

I considered casting keys to `int`, since `int` is already used for `Initialize` and for the `EventProc` extra arguments. I'm rejecting it. The key identity that matches a binding or `Send` to its `SetProcess` registration is the enum value itself. Turning some sites into `int` risks a registration and a send carrying different boxed types that no longer compare equal. Passing the enum everywhere keeps both ends the same type.

The consistency point is the main edge case. Every registration, binding and send for a given event has to be converted together. A half-converted view could register one form of key and send another, and how the controller compares keys decides whether that still matches. Several things stay exactly as they are:
- the `(int)TouchEvent.MAX` passed to `Initialize`
- the `(int)EventProc.*` arguments to `BindButtonToEventEx`
- the `(int)ExternalEvent.TYPE.UI` and `(int)State.MAIN` group arguments
- the extra arguments some views pass, such as the `true`/`false` flags, the `"btnBack"` string and the collider's `null, 1.0f`

The conditions that decide which buttons get bound do not change either. In the continue window, `GROUP_CONTINUE_USEORB` and `GROUP_CONTINUE_NOORB_BONUS` bind both "ok" and "retire", and the other groups bind only "ok".

The same cleanup has to reach every view that uses `touchEvent` or `m_BtnContainer` with an `(object)` cast. That covers the game main view's pause, anger-attack, auto-mode and tap-icon collider bindings, the title and maintenance views, quest mode select and friend search. Any remaining sites elsewhere need to be found by searching for the pattern, so nothing is left in the old form.

Behavior should not change, so tests should check dispatch end to end. Registering a handler with a bare enum and then sending the same enum must invoke it. A button bound through `BindButtonToEventEx` with a proc value must deliver that proc to the handler, for example `PAUSE_RETIRE` via `OnTouchPause` or `RETIRE_OK` via `OnTouchRetire`. The auto-continue paths must still send `CONTINUE` with the expected `proc` and `auto` fields. The "Close" array binding must still route to `OnTouchClose`. On the title side, the maintenance-end send must still reach `OnTouchMaintenanceEnd`.